Wrapping the same mail attachment or alternate view for serialization a second time yields empty or truncated content, because the first wrapping leaves the source streams read to their end. Every wrapper should capture the whole content regardless of stream position, so queued emails built from reused attachments, views and linked resources arrive intact.

Today the attachment, alternate view and linked resource wrappers size a byte array from ContentStream.Length and do a single Read from the stream's current position. After one wrapper has consumed the stream, a second wrapper gets a buffer of the right size but reads nothing, so the content comes out as zeros. A single Read is also not guaranteed to fill the buffer. I plan to set Position to 0 on the source stream, CopyTo a fresh MemoryStream, and rewind that copy. This still needs a seekable source, which the old Length-based sizing already did, but it drops the reliance on one Read filling everything.

In the tests I wrap the same attachment, and the same view, a second time after the first round trip. I then assert that the rebuilt content matches, including the linked resource's stream. I also pin that the rebuilt attachment's ContentDisposition string carries no "date" or "size" parameters. Whatever code produces that disposition probably still needs a look to confirm those parameters are not copied across.